When the client gives the DevTrack extension a container for its task panel and then loads a task, the panel stays empty. The info control is created, but it never appears in the container and never shows the loaded issue. Users should see the issue's id, title, assignee, dates, statuses and owner in that panel once a task is loaded. A test should cover this against the test server.

Today SetParentContainer builds mInfoControl, links it to the extension and docks it to fill, but never adds it to the container's Controls. So the host window stays blank. LoadTask fetches each issue through mHandler.GetTaskById and stores it in ret, but nothing passes the result to the control. The fix is to add the control to the container when it is created, and to call SetTaskInfo after each successful fetch when mInfoControl is not null. That null guard keeps the extension working when a host never sets a container. Filling the control inside the existing loop, rather than in a separate pass afterwards, keeps the update next to the fetch and inside the same try, so a failing id is handled as before.

Some edge cases. With several ids, the panel ends up showing the last one fetched. Ids that the loop skips leave the panel as it was. The cast with "as DevTrackIssue" can produce null, so whether SetTaskInfo copes with null still needs a look. For the test, I use a small Panel that implements IExtensionContainer. It asserts that the container holds exactly one TaskInfoControl and that its named fields match issue 35 from the test server. That pins down both the wiring and the data, which the old standalone control test did not cover.